Uploading a file into a storage folder that does not exist yet fails, even though the upload code creates missing folders. The first upload to a new folder should succeed: create the folder, give the file its usual unique name, and save it.

Both upload paths call MatchFile(filename, StorePath) to get a non-clashing name before they check Directory.Exists(StorePath) and call CreateDirectory. MatchFile probably looks at what is already in StorePath, for example by listing or probing files. If so, it fails when the folder is missing, so the create step never runs on a first upload. The first path sets systemdocument_id this way. The second path reassigns filename this way, inside the check that rejects .aspx, .asp, .php, .jsp, .dll and .pl extensions.

The simplest fix is to create the folder first and then call MatchFile. I still need to read MatchFile to confirm it reads the folder. Making MatchFile tolerate a missing folder would also work, but it would spread the folder logic across two places. With the folder made first, MatchFile only ever sees a real folder. Whether the folder is empty or already holds files, the naming should behave as it does now. A test should point StorePath at a fresh folder that does not exist and upload one file. It should then check that the folder now exists and that the saved file is at StorePath plus the returned name. A second upload with the same name should still get a different name.